Several client test classes each carry their own copy of the same helper that swaps the bearer token to another user's, and some also duplicate the site-rendering navigation helper. The copies should go, with every test class sharing one definition so the suites stay consistent and easier to maintain.

In DossierTests there is a private Bearer(string code) that calls /api/signin-discord, pulls the "token" property out of a JsonElement and sets it as the HttpClient's Authorization header. HopsTests, ExamsTests and CataloguesTests each have a near-identical copy, and those three also repeat the same site field and Go(path) helper. SignIn in SiteContext already does the same token fetch, but it deserializes into LoginRequest. So there are several slightly different ways of doing one thing. I'm moving Bearer into SiteContext as a protected method that reads LoginRequest, and having SignIn call it. I'm moving site and Go there as well, which means SiteContext needs the Microsoft.AspNetCore.Components using for NavigationManager.

Once that is in place, DossierTests just drops its private Bearer. Its calls should then resolve to the inherited method with the same signature. The behaviour the tests rely on has to stay the same: Bearer changes only the HttpClient header and leaves bunit's auth state alone. That matters because some scenarios keep the admin's roles in the UI while acting as a member. The existing tests that switch users mid-test should keep passing unchanged.